The interop helpers everyone calls (the HRESULT check and the native entry points such as CreateDXGIFactory and the D3DX10 loaders) sit in a class called Module1. That name says nothing about what the class does, and readers stumble over it in every wrapper. The helpers should move under NativeMethods, the conventional .NET name for a P/Invoke holder. Behaviour stays the same, and every call site across the DXGI and Direct3D10 wrappers uses the new name.

In this file each DXGI device helper gets an HRESULT from a native call, passes it to Module1.CheckResult, and then goes on. The calls are the QueryInterface for IDXGIDevice, GetAdapter, Get/SetGPUThreadPriority and QueryResourceResidency. The code itself is fine. The trouble is the name of the class that holds the native declarations and the result check. Module1 is unclear. NativeMethods follows the usual convention and tells the reader that these are interop entry points. So the work is a pure rename. I keep every argument, every try/finally Release, and the order of calls exactly as they are. Only the qualifying class name changes. I'm not adding a wrapper or an alias. An alias would leave both names alive and split the call sites.

The rename has to reach every file in both namespaces. That covers the frame-statistics classes, gamma control, the output, adapter and factory enumeration, buffers, shaders, queries, and the texture loader that calls D3DX10CreateShaderResourceViewFromFileW. Special cases such as the 0x887A0004 skip in CheckInterfaceSupport and the hr == 1 early return in GetData stay untouched. The build itself shows that the sweep is complete: any Module1 reference left over will fail to compile. Existing tests should pass unchanged. A useful check is that a failing HRESULT still raises the same exception through the renamed CheckResult.